Code that subscribes to the public completion events of the postcode lookup client, such as Nearest2Completed, StoredNearestCompleted, NearestRadialCompleted, ChangesCompleted or CleanseCompleted, is never notified when the matching async call finishes. The request runs, but the typed result, error or cancellation does not reach the subscriber and is quietly dropped. Each async operation should notify the handlers attached to its own public completion event, carrying the results, error, cancelled flag and user state. Callers using the event-based async pattern need this, because without it every async call in this group looks as if it never returns.

Each private completion callback, such as OnNearest2OperationCompleted or OnCleanseOperationCompleted, currently checks and invokes a member with a short, unclear name: az for Nearest2, ba for Nearest2_DataSet, bb for StoredNearest, and so on through bl for Cleanse. When that member is non-null, the callback casts its argument to InvokeCompletedEventArgs and invokes it with a freshly built typed args object. The public events a caller subscribes to are declared elsewhere in the partial class under descriptive names, Nearest2Completed, Nearest2_DataSetCompleted, StoredNearestCompleted and the rest, and nothing in these callbacks ever reads them.

That mismatch is the cause. A handler added with Nearest2Completed += ... lands on the public event, while the callback checks az, which probably stays null, so the outcome is thrown away. The behaviour is exactly what the comment above the first callback describes: with no handler attached, the finished result is dropped without notice. The async call has effectively no observable completion for callers.

The fix is to have each of the thirteen callbacks in this file test and raise its own public event instead of the short-named member: Nearest2, Nearest2_DataSet, StoredNearest, StoredNearest_DataSet, StoredNearest2, StoredNearest2_DataSet, NearestRadial, NearestRadial_DataSet, StoredNearestRadial, StoredNearestRadial_DataSet, Changes, Changes_DataSet and Cleanse. Every body keeps its shape: the null check, the cast, and construction of the matching CompletedEventArgs with Results, Error, Cancelled and UserState. I considered leaving az through bl in place and making the public events forward their add and remove accessors to them. That would work, but it keeps two names for one thing and hides the real target of a subscription. Raising the declared event directly matches how the BatchPostcodeChanges_DataSet callback checks BatchPostcodeChanges_DataSetCompleted, so the whole class follows one pattern.

Each callback must raise only its own operation's event, or a handler on Nearest2Completed could receive a StoredNearest result. The pairing of callback, event and args type has to stay one-to-one, and I will check each line for that rather than trusting a search-and-replace. The no-handler case stays as it is: a null event still means nothing is raised. Errors and cancellation still travel inside the args and are also raised when Result is read, through RaiseExceptionIfNecessary.

The events must exist with exactly these names and matching delegate types. They are declared alongside FastAddressCompleted in the other part of the class, and the delegates and args types live in the completion-types file. Once these references point at the public events, I still need to check whether az through bl are used anywhere else; if they are not, they are dead and can go. The public event list also includes Cleanse_DataSet, BatchCleanse, BatchFetch and StatisticsByPostcode, so the callbacks for those operations probably need the same look.

A test should attach a handler to one public event, for example NearestRadialCompleted, complete the operation against a stubbed endpoint, and assert that the handler runs exactly once with the passed user state and the expected Result. A second case should attach handlers to two different events and confirm that completing one operation fires only its own handler. A third should complete an operation with no handler attached and assert that nothing throws. An error case should confirm that Error is populated and that reading Result rethrows.